The ship part grid in the commands class is hardcoded at 49 in every dimension. If the airship generator's grid size changes, this code gets out of step with it. The grid should follow the generator's grid size so the two stay consistent.

Right now the commands class allocates spGrid as a 49×49×49 int array. It fills every cell with -1 using three nested loops that each run while the index is below 49. The generator already exposes AirshipGenerator.gridSize, probably the same extent it uses when laying out parts. If that value ever differs from 49, positions coming from the generator could fall outside spGrid and throw index errors, or part of the grid could go unused. I'll use AirshipGenerator.gridSize for both the allocation and the loop bounds, so there is one source of truth. A local constant would still duplicate the number, so I'm not adding one.

I still need to check that gridSize is a static member that can be read here. I also need to check whether anything else in this method indexes spGrid with a literal 49 or offsets derived from it, such as a center of 24. A test should check that spGrid's length in each dimension equals gridSize and that every cell starts at -1.